Each player's faction glow creates its own particle material, and that material is never freed. When the player object goes away, the material is left behind. Over a long session with players joining, leaving and respawning, these orphaned materials pile up and waste memory. They should be cleaned up along with the player.

When ApplyFaction's setup runs, the component builds a fresh Material from the shader for the child ParticleSystemRenderer. It assigns the shared soft-dot texture and sets the material on rend.material. Nothing keeps a reference to that material. Unity does not free a runtime-created Material when its GameObject is destroyed, so every player instance leaks one. The comment already says each player gets its own material while the texture is shared. That tells me the material is mine to destroy and the texture is not. I'll keep the material in a field and destroy it in OnDestroy, guarded against null. I leave GetSoftDotTexture's result alone, because destroying it would break every other player's glow.

I could walk renderers at destroy time and kill sharedMaterial instead. That is how the bubble cleanup in the utils code handles its roots. Here, though, I create exactly one material, so a direct field is simpler and exact. If the setup path ever runs more than once per component, the field would only hold the latest material, and that needs a look. To test, create a player, destroy it, and confirm the material is destroyed while the shared texture still exists.